When the system parameter Hien_thi_truong_thong_tin_tuy_bien is turned on, the class list screen (screen 221) cannot build the student grid from the chosen display fields, because the lookups behind custom fields and field search still just throw "not implemented". Selecting a class in that mode should work without error messages. The grid should show the configured columns, and the side panel should list each group's fields with the shown ones ticked. This keeps the screen usable for sites that enable custom fields.

At present every method in HienThiTruong_BLL, and the field-group lookups in the advanced-search BLL, throws NotImplementedException. With custom fields switched on, the class list relies on these to learn which fields to show, so selecting a class probably fails or shows a message. I am filling them in as plain queries. Load_NhomTruongHienThi joins svTimKiemTruong with svTimKiemNhomTruong for the listed groups. The default and per-user loaders read svTruongHienThiMacDinh and svTruongHienThiNguoiDung joined to the field table. Inserts upsert the STT. On the search side, getOperator returns a fixed operator table per field type. The comma list of groups passes through TimKiemNangCao_BLL.DanhSachSo and is not concatenated raw, and AddFieldSearch checks the column name and the operator before using them. I am reusing the existing tables, not inventing a separate configuration store, because the screen already expects these shapes.

The test should run with the parameter set to '1' and reset it to '0' in Finally, so other tests are unaffected. Once screen 221 is open, selecting mLopA must produce no messages. The grid's DataPropertyName list must match exactly, in order: Chon, Ma_sv, Ho_ten, Ngay_sinh, Gioi_tinh, Ten_lop, Noi_sinh, Dienthoai_canhan. The seeded student must appear in the DataView. In the TruongHienThi tree, "Mã sinh viên" must be checked and "Email" unchecked, which proves the side panel reflects the saved selection.